The transponder and radio panel test classes repeat the same three checks almost word for word: wheel and key resizing until the position is locked, saving the position on deactivate and restoring it at the next start, and the menu item that hides a group through an ini override and then clears it. Only the menu item names, group names and ini keys differ. This should live in one place so both instruments are held to the same behaviour. Separately, the transponder's IDENT lamp check only shows that the value changed once; it should prove the lamp actually blinks between off and on.

Right now T6, T7 and T8 in the transponder tests and R6, R7 and R8 in the radio panel tests each drive the form the same way. They raise OnMouseWheel and expect width 202 and a saved scale of "1.0075". They press Keys.Add and expect 203, reset to 200, lock, and expect the reset item disabled and the wheel ignored. They move the form to (120, 80), raise OnDeactivate, read the X key back and start again. They click a bezel item twice and check the group's visibility and the ini override. What differs is only the menu item names, the group name and the ini section and key pairs. Any change to the expected behaviour has to be made twice.

I'll put three protected static helpers on Harness: AssertResizing, AssertPositionKept and AssertOverrideToggles. They take a Form plus the names that vary, and each test becomes a single call. The position check starts the form twice, so that helper takes a Func<Form> rather than a form, and the tests pass the this.Start method group. That relies on Start returning a Form subclass, which InstrumentForm and InstrumentPanelForm probably are. The helpers then call Widget, Item, Raise and Part<Group> with a plain Form. I still need to confirm that those accept Form and not the concrete form types. I'm not adding a base class or interface for the two forms, because the names that differ are only strings, so passing them in is enough.

Once the bodies move out, the test files no longer use EventArgs or Point. I'll drop System and System.Drawing from both, and Harness needs System.Drawing for Point. The helpers keep exactly the same numbers and strings the tests assert today, so the behaviour they check stays the same.

The IDENT lamp check reads the slider value once, pumps 300 ms and asserts the value differs. That is weak in two ways. A single change doesn't show that the lamp blinks. And if the blink cycle lines up with 300 ms, the value can come back to where it started and the test fails even though the lamp works. Instead I'll sample ten times, pumping 100 ms before each read, collect the values in a HashSet<double>, and assert that the set equals exactly {0, 1}. That pins down two things: the lamp takes both states within about a second, and it shows no other value in any of the ten samples. One edge case is a blink period longer than the sampling window, which would yield only one value. I should look at the blink interval to make sure ten 100 ms steps cover at least one transition each way. This file then needs System.Collections.Generic.

The remaining tests in both files stay as they are. After refactoring, T6 to T8 and R6 to R8 should pass against the same expectations as before, and the lamp test should fail if the lamp sticks or takes an intermediate value.